In STPAdminPresenter, the field that creates the ReverseTradeService spells out the straight-through processing environment type with its full namespace path. That makes the declaration long and unlike the rest of the file's usings. Tidy it so it reads cleanly, with no change in behaviour.

STPAdminPresenter builds its _reverseTradeService once per presenter through RestfulFactory.GetInstance.CreateService, passing ReverseTradeService and the environment type as generic arguments. The environment is written as LORROTEC.L2.FrontEnd.DealingRest.Environments.StraightThroughProcessingEnvironment. The file already has using directives for the sibling namespaces Exceptions, Factory and Requests, so the long path sticks out and makes the line hard to read. I'll add a using for the Environments namespace, alphabetised with the others, and refer to the type by its short name. A type alias would be heavier than needed for one reference. This is part of a wider readability cleanup that also replaces magic enum casts with named members elsewhere.

The risk is a name clash. If StraightThroughProcessingEnvironment also exists in another namespace this file imports, the short name becomes ambiguous. The compiler would catch that, but I still need to check the other imports. The runtime result is the same either way, so no new test is needed. A build plus the existing presenter behaviour is enough.